In LiftedObject, the methods that turn colliders off while the object is carried and back on in EnableObject use misleading local names: temporaryArray for the collider array and returnArr for each collider. Give them names that say what they hold so the code is easier to follow. Behaviour must not change.

Both the carry path and EnableObject call GetComponents<Collider>() and loop over the result, setting each collider's enabled flag. The disable path sets it to false and EnableObject sets it to true. The array is named temporaryArray and the loop variable returnArr. Neither name fits: nothing is returned, and calling it temporary says nothing about what it holds. A reader has to look at the declared types to see that these are colliders. I'll rename them to colliders and objectCollider in both places so the two methods still match.

I could pull the loop into a shared helper that takes a bool, since the two loops differ only in that value. But the task asks only for clearer names, so I'll keep each method as it is. The constructionMarker handling after each loop stays the same. This is a rename of locals only, so no other file needs to change. No new test is needed. Existing behaviour, colliders off while carried and on again after EnableObject, should still pass.